In the entity helper that collects exposed entities, the out variable for the character an entity is retargeted to is named `mixamo`. That suggests one rig vendor, when it holds any character entity. The name should state what it holds, with behaviour unchanged, so readers don't misjudge which rigs the retarget branch covers.

Right now, when `entity.root.IsRetargetedToCharacter` succeeds, the character comes back in a variable called `mixamo`. The branch runs when `source.target.IsValid` holds and that character passes `IsValidExposedEntity(exposedEntityOptions)`. It then adds either the character's root, if `IsNewtonSkeleton` is set, or the retargeted entity's own root. Nothing in the call or its use limits this to one rig source, so the name misleads. The fix is a local rename to `characterEntity`, matching the method's "Character" wording. The conditions, the branch choice and the added roots stay exactly as they are.

The same clean-up is happening nearby: `mimo` in the sensor drawing code and `albumCoverBase64` in the base64 helper get neutral names too. Because only a local name changes, the only risk is missing one use. Both uses are in this block. No new test is needed; existing tests of which root gets exposed in each option should still pass.